The email sending code is hard to read because two local names mislead. The loop over the pending email rows calls each row `dt`, as if it were a DataTable, even though `dtSENDMAIL` and `dtAttachedDoc` right beside it really are tables. In the attachment lookup, `smptaddress` looks like an SMTP address but holds the SQL parameter placeholders for the test IDs. Please give both values accurate names. Which emails are sent, their recipients and attachments, and the SQL that runs must all stay exactly as they are.

The method that picks up pending emails loads rows from `email_record` into `dtSENDMAIL` and loops over them. The loop variable is called `dt`, and every column read goes through it: `SendNow`, `isPanel`, `isDoctor`, `EmailAddress`, `TestID`, `LedgerTransactionNo`, `PName`, `TestName`, `isHeader` and `BarcodeNo`. In this file the `dt` prefix marks tables, as in `dtSENDMAIL` and `dtAttachedDoc`. A row named that way makes a reader stop and check the type each time. I'll rename it to `dr`, the usual short name for a DataRow.

The second problem is in the method that builds the attachment query. It splits `TestID` on commas and makes one `@TestID` parameter per element, plus one for `@UploadDocPath`. It joins the parameter names with commas into a string called `smptaddress`, and that string goes inside the `IN (...)` of both attachment queries. The name suggests an SMTP address, and this method also deals with mail settings such as `from_Username`. Someone could easily mistake it for mail configuration, or reuse it wrongly. I'll call it `testIdPlaceholders`, because that is exactly what it holds.

I'm only renaming, and I'm not restructuring anything. The same SQL text will be built, and the same `testParams` array will be passed to `db.GetDataTable`. The loop over `t` stays as it is. I thought about moving the placeholder building into a helper, or replacing the loop with `string.Join`. That would change more than the naming problem calls for and would make the review less clear-cut. The `typeOfCC` branching and the comments about `sendnow` always being '1' and `isDoctor` always being empty also stay as written. Changing them would be a separate decision.

The main risk is missing a use. In C#, a leftover `dt` or `smptaddress` would fail to compile unless an outer variable with that name exists. So I still need to check that no field or outer local called `dt` or `smptaddress` could silently catch a missed reference. I also need to check that `dr` and `testIdPlaceholders` don't clash with anything already in scope in either method, because C# rejects a nested local that shadows one in an enclosing scope. Both attachment queries, the one with the date path and the one without, use the placeholder string, so both must change together. The column lookups keep their exact strings, including `SendNow` even though the query aliases it as `sendnow`. Whether that lookup works as intended is outside this change.

Nothing else in the project should need to change, since both names are locals. The project should still get a quick search for the two names to confirm that.

Behavior must not change, so a test should pin down the outputs, not the names. For a `TestID` such as "11,12,13", the attachment query should contain `in (@TestID0,@TestID1,@TestID2)`, and `@UploadDocPath` should be the last parameter. This should hold with the date-path setting both on and off. For the sending loop, a row with `isPanel` not equal to "0" should call `sendnow` with "Panel". A non-panel row with an empty `isDoctor` should get "Patient". The email, test IDs, ledger number, name, test names, header flag and barcode should be passed in the same order as now.